A test that builds a user-defined table type with a "Qty" column sets the column's `Definition` to an empty string, though nothing about the scenario calls for it. The column should be set up with only the properties that matter, so the test is clear about what it checks.

In the DBDocumentation tests, the fixture builds three objects: a `UserDefinedDataType` alias, a `UserDefinedTableType` called "OrderLines", and a CLR `UserDefinedType`. The table type gets one `Column` named "Qty", typed int, with length 4 and a `DefaultValue` of "((1))". It also sets `Definition = ""`. That explicit empty string adds noise. Anyone reading it may wonder whether the page-writing code treats an empty definition differently from an unset one. The test is about how a table-type column and its default value show up on the generated page, not about computed-column definitions.

I will drop that one initializer and leave every other column property as it is. I still need to look at `Column` to see what `Definition` defaults to when it is not set. If it defaults to null and the page code does not handle null, the test could fail or the output could change. If so, that null handling belongs in the page code, not in the fixture. The assertions on the table-type page should still pass with the default value visible.